Screens in the ASP client cannot offer product kinds or product names as dropdown choices. Today the shared combo helper only fills other lists, such as m11. Users need to pick a kind from the base product master, and then a name from the product master restricted to that kind. This avoids typing codes and keeps entries consistent.

The combo helper class fills GrapeCity Combo controls from the dsAspCombo typed dataset. Each shared method, for example m11, opens a table adapter in a Using block. It binds the result as DataSource with "code" as ValueMember and "name" as DisplayMember and DescriptionMember. There is no method for the kind master (m101) or the name master (m102), so forms would have to bind them by hand. I will add two methods in the same style. One binds m101 via GetData. The other takes the kind code and binds m102 via GetDataByCombo(iKcd), so the list of names narrows to the chosen kind.

Following the existing pattern keeps callers uniform. The dataset probably needs m101 and m102 adapters, and m102 needs a GetDataByCombo query that takes a kind code. Those adapters and the query still need to be checked or added. A kind code with no names should simply give an empty list. A test should confirm that the names bound match only the given kind and that the value and display columns resolve.